HoverBehavior and several neighbouring scripts are hard to read. They use names like `numbers` and `num2`, redundant `base.transform` lookups and needless float casts. I want these cleaned up so the intent is obvious, while hover, shake, level and colour behaviour stays exactly the same.

In HoverBehavior, `Awake` picks `_signal` from a static array called `numbers`, declared with an explicit size of 2. The name says nothing; the array holds the two signs -1 and 1 that flip the hover direction. I'll rename it `signs` and drop the explicit size so the initializer alone defines it. `base.transform` is just `transform`, since the class doesn't hide that property. In `Update`, the `(float)` casts on `_signal` add nothing, because multiplying by the float `hoverRadius` already promotes it. The random pick uses `Random.Range` with an int upper bound over `signs.Length`, which is exclusive, so both entries stay reachable.

The same cleanup applies elsewhere: meaningful names in ShakeIt, HSLColor and LevelHelper. In LevelHelper I have to keep at least one float operand in each division so it doesn't become integer division. No behaviour should change, so existing tests should still pass. A quick check that `_signal` is always ±1 and the hover offsets are unchanged would be reasonable.